On the SR5500 driver's DEE object, IsEnabled and the SSX file property can only be read today. COM clients and scripts need to switch the DEE on or off and load an SSX file by assigning these properties directly. Suite-level enable and disable also depend on setting IsEnabled on each unit.

SR5500DriverDEE exposes IsEnabled, which returns _isEnabled marshalled as a VariantBool, and an SSX file property that returns _ssxFile. Both have only getters. The suite DEE code now enables or disables each connected active unit by assigning unit.DEE.IsEnabled, so a setter is needed on the unit side. I'll add setters that forward to SetEnabled(value) and LoadSSXFile(value). That way the assignment goes through the same path as the explicit calls, including any instrument communication and error reporting, and doesn't just overwrite the cached fields. The bool setter parameter also gets [param:MarshalAs(UnmanagedType.VariantBool)] so it matches the getter's return marshalling for COM callers.

I'm also making the class partial, which probably means the SetEnabled and LoadSSXFile work lives, or will live, in a companion part. I still need to check that both members exist with these signatures, and that the COM interface _SR5500DriverDEE declares the property setters too. Tests should show that setting IsEnabled calls SetEnabled and that reading it afterwards reflects the new state. They should show that assigning the SSX file loads it. They should also cover an exception from SetEnabled, for example when a unit is not connected, and check that it reaches the caller, because the suite code collects such errors per unit.